The settings form leaks resources and can misbehave during long sessions. The background tooltip lookup writes into a dictionary that the UI thread also uses. If the lookup fails, it never allows a new lookup to start. The registry key for the startup setting is left open. Images resized before upload are never released. These should be fixed so that repeated use stays stable and files are not held open.

Right now the tip worker computes the text with WeChatImageHelper.XiaoquTip.GetTipText and writes it straight into XiaoquTipDic from the worker thread. The UI thread reads and writes that same dictionary, so two threads touch a non-thread-safe collection. I'd rather keep the slow GetTipText call on the worker and only marshal the store through Invoke. That is simpler than adding a lock everywhere the UI touches the dictionary. The success path already clears GetTipThread, but the empty catch does not. One exception leaves a stale reference behind, which probably blocks later lookups, so the catch needs to clear it too.

In the startup-setting code, the registry key gets its value set but is never closed. I'll close it right after the write. In the image resize loop, ImageDeal.Scale returns a new image and the variable i is overwritten. The original bitmap is lost without being disposed, and the scaled one is never disposed either. I'll hold the source in a local, dispose it after scaling, and dispose i once the whole resize block finishes. That way it is released whether or not a resize happened. If i came from the local file, the open handle probably also matters for later deletes or overwrites of that file. Sibling forms get the same kind of Dispose cleanup. A test should check that a failed tip lookup still lets the next one start, and that a resized image's file can be deleted afterwards.